The data source for the 手配先 (arrangement destination) grid column has a misleading name: `GetCellMaterialHardnessData`. It reads as if it returns material-hardness data, but it builds the table of arrangement destinations. The name should say what the method returns, so that callers are not misled and nobody wires it to the wrong column.

In `GetDataCells`, `GetCellMaterialHardnessData` builds its table from `ArrangementsAhead._GetDatas()`, keyed by 手配先ID and showing 手配先名. Its doc comment already says 手配先. The grid setup here registers it for `ColumnIndex.手配先`, so the dropdown content is correct today and only the name is wrong. It looks like a copy-paste leftover, and it invites someone to reuse it for a hardness column later. I rename the method to `GetCellArrangementsData` and update this call site. I prefer a rename over adding a correctly named wrapper next to the old one, because keeping the misleading name around would not fix anything.

The behaviour of the grid stays the same: the same table goes to the same column index with the same `true` flag. Other callers of the old name may exist elsewhere in the project. I still need to search for them so the build does not break. A compile check is the real test here. Beyond that, a quick check that the 手配先 column still lists the arrangement names is enough.